The source-kind value for container definitions is being renamed from `WebContainerComponent` to `WebContainer` across the solution. The web page designer view model still refers to the old name, so it must follow, or it stops building. Its behaviour must not change: detecting container definitions, resolving instance classes to their definitions, and listing pages and containers as targets should all work exactly as they do now.

In `WebPageDesignerViewModel`, four spots compare a source's `Kind` against `SourceKind.WebContainerComponent`. `IsContainerDefinition` checks `_page.Kind`. Two lookups pick the first source whose key in the map from `TelsarenSolution.BuildSourceKeyMap` matches a class name case-insensitively: one matches against `className`, the other against `item.Model.InstanceClass`. The fourth place filters `_project.Sources` to web pages and containers and collects their names. Once the enum member becomes `WebContainer`, each of these has to point at the new name. I am doing a plain rename rather than keeping an alias for the old member, because an alias would leave two spellings for one concept and invite drift. The conditions keep their shape: only container kinds qualify in the lookups, duplicate matches still resolve to the first source, and the name list still holds both pages and containers.

Other places probably still use the old member, such as serialization, project loading and other designers, and those need a look. Saved projects that store the kind as a string would need migration or a mapping, which I should check. A test should pin down three things. `IsContainerDefinition` is true for a container-kind page. Instance classes resolve to their container layout without regard to case. The target list contains both pages and containers.